The recent-files, recent-folders, recent-logicals and recent-filters list classes throw a null reference error when their Count is read before any entries have been loaded. They should report an empty list (Count of zero) instead, so callers can query them at any time without crashing.

Each of the four nested classes, RecentFiles, RecentFolders, RecentLogicals and RecentFilters, keeps its entries in a private array (m_monikers, m_folderPaths, m_logicalNames, m_filters) that is declared without an initializer. Count returns the array's Length directly, so until something assigns the array it is null and Count throws. Probably the array is only filled when a load or refresh happens elsewhere, which leaves a window where a caller touching Count, or iterating up to Count, hits the null.

I could guard Count with a null check, but other members probably index into the same arrays, and each would need the same guard. Initializing every field to an empty array of its element type fixes it in one place: Count becomes zero and any loop over Count does nothing. Later assignment still replaces the array as before. A test should construct each class fresh and assert Count is zero without an exception.